The report tests load each compiled report directly, set its parameters by hand and render it. That skips what the user actually does: pressing the ribbon button on the main window, or filling a screen such as the 1879 certificate and printing. It also never checks that each printed value sits under its column title. We need the tests to go through the same path the user takes, and to let them change the company's period and month. They should also confirm that a column's values start on the page where its title starts, so misaligned layouts are caught.

Today the STA helper DesdeElVisor takes a plain Action. It sets the connection string and fetches the FrmMenuPrincipal instance from the forms collection through reflection, holding it as an object. It reads a ClsParametrosCon, writes it into the menu's private Parametros field, runs the action, then takes the last open FrmVisorStimulsoft and pulls its StiReport. The action gets neither the menu nor the parameters. A test that wants to click a menu handler, or print for a specific month, has no clean way to reach them. That is probably why the other tests still load the DLL and set FECINI/FECFIN by hand.

I'm changing the signature to Action<FrmMenuPrincipal, ClsParametrosCon> and casting the reflected menu to FrmMenuPrincipal. The action receives the same instance whose Parametros was just set. A test can then set parametros.Periodo and parametros.Mes before calling a handler such as ButtonItem36_Click through Llamar. Since it's the same object, the report reflects the change. Keeping the existing Llamar reflection for handlers, and not exposing them, avoids touching the forms. Every existing caller of DesdeElVisor has to move to the two-argument lambda. Callers that don't need them simply ignore the arguments, as the 1879 certificate test does.

For alignment I add Izquierda(informe, nombre). It walks RenderedPages, takes StiSimpleText components, and returns the Left of the first one with that name. Taking the first occurrence is enough to compare a title with its column. First() throws if the name never prints, which is acceptable: a missing component should fail the test. The tests should pin that pairs like Text7/Text52 or Text45/Text29 share a Left. They should also pin that the period and month chosen through the parameters show in the header, for example "MAYO".